The equality and inequality operators on AvailableActionModel name their parameters person1 and person2, which looks copied from an unrelated example and confuses anyone reading the class. Rename them to neutral names that fit an action model, leaving the operators' behaviour unchanged.

The == and != operators on AvailableActionModel take parameters called person1 and person2. Nothing about an available action is a person, so the names mislead readers and hint that the code was pasted without adapting it. The logic itself is fine. Casting to object makes the null check compare references rather than call the operator recursively. A null left operand is equal only to a null right operand. Otherwise the operator hands off to Equals, and != negates that result.

I am renaming the parameters to a and b, the short neutral names usual for symmetric binary operators, and changing nothing else. Fuller names like left and right would also work but add nothing here. Callers use the operators as symbols, so no call sites are affected. The existing comment about the casts still holds. Because behaviour does not change, there is no new test to write. Tests of null-on-either-side and Equals-based comparison should still pass.